This collection class carries some clutter. There is a leftover `reset` preprocessor define at the top of the file. The type-lookup helpers `FirstActiveOnDate` and `ActiveOnDate` each allocate a throwaway `DataItemStorage`, only to overwrite or ignore it. Tidy this dead code so the lookups read plainly and behave exactly as before.

Both `FirstActiveOnDate` and `ActiveOnDate` start by creating a new `DataItemStorage` and assigning it to `st`. If the type is non-null and present as a key, `st` is reassigned to `this[itemType]` and the call is delegated. Otherwise the method returns null and never touches `st`. So the initial allocation is pure waste, and the local adds nothing. I'll return `this[itemType].FirstActiveOnDate(date)` and `this[itemType].ActiveOnDate(date)` directly. I'll keep the existing null and `ContainsKey` guard rather than switching to `TryGetValue`, so the structure stays familiar. I'm also dropping the `#define reset` at the top, which I'd first check is not tested by any `#if reset` in this file.

Behaviour must not change. A null type or an unknown type still yields null, and a known type still delegates to its storage. A test should pin down both paths for each method. This is part of a wider warning cleanup that also removes unused locals and variables elsewhere.